Several source files in the Taptitude screens and related code have grown long lists of using directives for namespaces they no longer use. This clutters the file headers, hides the real dependencies, and triggers unused-using warnings. The headers should keep only the namespaces each file actually needs, while still compiling and behaving the same.

This screen file in Taptitude.Screens imports MiveNix.Services, MiveNix.Actions, MiveNix.Animations, MiveNix.Rendering, Taptitude.Entities.Hud, Taptitude.Misc, Taptitude.Backends, Apollo and Apollo.Logging. I believe none of these are referenced in its body. What it does seem to rely on is MiveNix, MiveNix.Util, MiveNix.Entities, Taptitude.Entities, the XNA framework, graphics and input namespaces, Linq and XML serialization, so those stay. The extra imports probably built up from copying headers between screens, and the same pattern shows in the shooter, NomMan, MoonMiner and other screens, which I am cleaning up the same way.

I'm deleting only directives rather than reorganizing or sorting them, so the change stays easy to review. The main risk is an extension method or a same-named type that silently resolved through a removed namespace, which would break the build or pick a different overload. That still needs a look. The check is that the whole solution builds cleanly with no new errors and that behaviour is unchanged.